The fishing protocol classes wrap nearly every JSON read and write in a cast to the type the value already has. Examples are `(int)json["m1"].i`, `(string)json["m3"].str` and `json.SetField("m7", (bool)m_bNewMail)`. The casts add nothing, trigger redundant-cast warnings, and make these serializers harder to read and review. I want `FishingResMissionFishReward` and its sibling response classes cleaned up to plain assignments. The JSON keys, the values sent and received, and 64-bit item UIDs must all behave exactly as they do now.

In `FishingResMissionFishReward`, `Write` puts ten fields into the JSON under keys "m1" through "m10". `Read` pulls them back out through the `.i`, `.l`, `.str` and `.b` accessors. Every one of those expressions carries an explicit cast: `(int)`, `(long)`, `(string)` or `(bool)`. This only removes noise if each cast matches the member's declared type and the accessor's return type. I expect it does: the names follow a prefix convention (`m_i`, `m_n`, `m_str`, `m_b`), and the reads already pick the matching accessor. I still need to check the declarations before dropping anything.

`m_nItemUID` is the one that matters. The existing comment says the value is cast to long so a UID above the int range survives, and the read uses `.l` rather than `.i`. Without the cast, `SetField` chooses its overload from the field's static type. If `m_nItemUID` is declared `long`, the long overload is still chosen and nothing changes. If it were declared `int`, the read side would already fail to compile. So I confirm it is `long` and leave the `.l` read alone. If any other member turns out to be a narrower or different type, dropping its cast would either fail to compile or silently pick another overload. That is why I remove casts only where the types line up, not as a blanket rewrite.

The same cleanup goes into the sibling classes: `FishingResFishReward`, `FishingResGuildGoldenReward` and `FishingResMissionFish`. It also applies to the `(byte)` tag casts in `FishingResGacha`'s stream `Write`/`Read`, which are worth checking against the `s.Write`/`s.Read` overloads. No keys, tags or ordering change.

A test should round-trip an instance through `Write` and then `Read`. It should use a UID above `int.MaxValue`, true and false flags, non-empty strings and non-zero counts, and check that every field comes back equal. It should also check that "m2" is stored as a 64-bit number.